Adding users to a SharePoint group, or to a role, breaks whenever a user's details contain certain characters. A name like "Pat O'Brien" or notes like "<Sales & Support>" produce a users XML document that no longer parses, or that reads back with different values. Both directory calls should send XML in which the Name, LoginName, Email and Notes values read back exactly as the user entered them. Ordinary names with apostrophes are common, so this needs to work.

Both methods in ibr30cy that build the users XML, a(string groupName) and its sibling, loop over the user collection and write each user as a User element with single-quoted Name, LoginName, Email and Notes attributes. They append the raw values from user.h(), g(), i() and c() directly into usersXml. The doc comment already admits this: a value containing an apostrophe or < changes the XML that is built. I plan to pass each of the four values through System.Security.SecurityElement.Escape before appending it. That turns <, >, ", ' and & into entities, which covers the single-quote delimiter as well as the markup characters. Switching to double quotes would only move the problem to a different character. Rebuilding the whole document with an XML writer would be a larger change than the string-building style of this class calls for. The doc comment should then say that values are escaped.

The same loop is duplicated in both methods, so both need the identical fix. An edge case still needs a look: Escape returns null for a null input, so I have to check what usersXml.k does with null. Anything other than these four user attributes that goes into the request, such as the group name, may also need escaping. A test should call both methods with a user whose name contains an apostrophe and whose notes contain <, & and >. It should then capture the usersInfoXml parameter, parse it, and assert that the Name and Notes attributes read back unchanged.